When firing the tracking pixel request, the HTTP response is never reliably closed. If reading the body throws, the response is left open, which can tie up connections and cause later tracking hits to stall. The response should always be released after each hit.

The tracking code builds an HttpWebRequest for TrackingUrl, with a tick count filling "[timestamp]", and calls GetResponse into a local `res` declared inside the try. It then opens the response stream and reads it to the end with a StreamReader. Any exception goes to the catch, which logs "Tracking Pixel Error" through VJ.Current.Error. Because `res` is scoped to the try, nothing in the catch can reach it. So when ReadToEnd or GetResponseStream throws, the response is never closed, and its connection is probably held until garbage collection.

I'll declare `res` as null before the try, assign it from GetResponse, and close it in a finally guarded by a null check. If GetResponse itself throws, `res` stays null and nothing is closed. I could wrap it in a using block instead, but keeping the existing try/catch/finally shape fits the logging that is already there. Whatever happens to the response on the normal path before the catch still needs a look so it is not closed twice in a way that matters. A test should make reading the body fail and confirm the response gets closed.